With an engine set to keep its app domains loaded, a script that runs after the assembly cache directory has changed does not run as expected. Scripts should keep running in the existing kept domain after the cache moves, and each script's host calls should still arrive.

In GetAppDomainContext, when the context's DomainApplicationBase no longer matches assemblyBaseDirectory, the code calls RemoveAppDomainContext(domainID) without checking its result. It then calls itself again with recursionDepth + 1. For a persistent domain kept loaded, the removal probably does not happen, so the stale context stays. Each retry finds the same mismatch and recurses until the depth guard probably makes it return null, and the script never runs. I want to check what RemoveAppDomainContext returns for kept domains, because the fix depends on it returning false when it refuses.

I fold the removal result into the condition. The recursive lookup happens only when the old context was actually removed. Otherwise the existing context is used despite its older base directory. I prefer this to forcing kept domains to unload, since that would defeat KeepAppDomainsLoaded. The test sets up domain 102 with KeepAppDomainsLoaded, runs one script, switches the cache with Host.UseNewCache, and runs a second. After UnloadFinishedPersistentAppDomains, it asserts both Report calls arrived in order.